The tutorial level manager wraps every post-conversation lambda in an explicit `new ConversationManager.PostConvoCallback(...)`. The level managers and level event code are moving to plain lambdas and method groups instead of explicit delegate construction and casts. This covers transport death callbacks, the boss death callback, pickup callbacks and dialog close handlers. The tutorial should match that style so that callback-passing code reads the same across the project. Behaviour must not change: each tutorial step's follow-up logic still has to run after its conversation ends, with the same text and step transitions.

In the tutorial manager, each call to `eventManager.StartConversation` builds a `ConversationManager.Converastion` from an array of `ConversationLine`s, a `false`, a callback and another `false`. The callback is always a lambda wrapped in `new ConversationManager.PostConvoCallback(...)`. There are five such sites. The movement-done branch sets `currentTutorialStep` to `TUTORIAL_STEP.SHOOTING`. The formation, special and pickups branches set `userText.text` to a translated hint when the player hasn't yet done the action. The movement start sets the movement hint when `session.currentScore < 8`.

Nothing here is broken. The wrapping is pure noise. C# converts a lambda to the delegate parameter type of the constructor, so the explicit `new PostConvoCallback(...)` adds no information. Elsewhere the same cleanup is happening. `BaseLevel2Manager` now passes `this.RamEnemy` straight into the `Converastion` constructor. `SpawnTransport` gets `DefaultTransportDeathCallback` as a method group. `LevelEvents` drops the `(DialogBox.OnDialogClose)` casts. Leaving the tutorial with the old wrapping would make it the odd one out.

I plan to delete just the constructor wrapper and keep the outer parentheses around each lambda, so it reads `false, (() => { ... }), false`. Removing those parentheses too would be slightly tidier. Keeping them means the closing `}), false), false);` sequences stay exactly as they are, which lowers the risk of unbalancing nested parens in these long multi-line calls. Parenthesised lambdas are legal expressions, so this compiles the same way. I am also not introducing named methods for these callbacks. They capture `userText`, `masterLevelManager` and `session` briefly, and inline is the existing pattern.

One edge case needs checking. The implicit conversion only works if the `Converastion` constructor parameter has a single delegate type. If there is an overload taking another delegate type in the same position, a bare lambda with no parameters could become ambiguous. The `BaseLevel2Manager` call passing a method group into the same constructor suggests it resolves cleanly, but I'll confirm it compiles. I also need `PostConvoCallback` to take no parameters and return void, matching these lambdas. The existing code already relies on that. Closure capture semantics don't change, because the lambda body is identical and the delegate is still created at the same point.

No other logic changes. A meaningful test is behavioural. After each tutorial conversation closes, the callback must still fire exactly once. Finishing the movement-done conversation must advance `currentTutorialStep` to `SHOOTING`. The formation, special and pickup hints must appear only when `changedFormation()`, `usedSpecial()` or `collectedPickups()` return false. The movement hint must appear only below a score of 8. A quick run through the tutorial scene covering each step, plus a successful compile, should be enough to confirm the refactor is neutral.